In the BlockListView controls, several private fields and locals have misleading names. VisualStyle stores a Brush in a field called m_highlightColor. Rename these so each name matches the member's type and role, keeping the public behaviour exactly as it is.

In VisualStyle, the constructor that takes a Brush assigns it to m_highlightColor. That field is a Brush that defaults to a transparent SolidBrush, and it backs the HighlightBrush property. The name suggests a Color, and that confuses anyone reading the class next to m_backColor and the other colour fields. I'm renaming it to m_highlightBrush so it matches the property. The field is private, so only the constructor and the property accessors refer to it. Nothing public changes, HighlightBrush keeps its name and behaviour, and no caller outside the class has to change.

ItemView has the same m_highlightColor pattern behind its own HighlightBrush, so I'm renaming it there too for consistency. I'm also fixing a few nearby naming slips while I'm here. One is the b_-prefixed backing field for WrapAroundOnSearch. Another is a set of locals named after their own types in the column-count helpers. The last is the m_-prefixed locals in the description drawing code. All of these are purely cosmetic. The only check needed is that the project compiles and the existing highlighting and drawing behave the same as before.